Several parts of the SQLite-backed collection break when it is used through the standard .NET collection interfaces or with a filter. When an item is added through IList, the call returns a row count instead of the item's position, and items added with no key, singly or in a batch, are not told the key the database gave them. A filtered row can get the wrong key. Batch adds and removals raise change events that WPF-style views reject or misread. A read-only collection cannot be copied into a list. Enumeration ignores the filter. Disposing one table can block reopening it while another table holds the same file. All of these should simply work.

The current single-item insert takes the new key from UpdateIndexToIdMap's return value. That map is built from the filtered view, so when QueryCondition excludes the row just inserted, that value is probably not the row's key. The IList-style Add is worse. It returns whatever Connection.Execute returns, which is the affected-row count, so it is not an index. It never refreshes the index map, so Count lags behind. If the item came in with ID 0, nothing writes the generated key back. AddRange has the same key gap, and it also puts id 0 into CachedItems.

The reliable source for the key is Connection.LastInsertRowId, read right after each insert. That works whether or not the row passes the filter, and whether or not the caller picked the key. In the single insert I still call UpdateIndexToIdMap but take the id from LastInsertRowId. In the IList Add I refresh the map, fill in the id only when it was 0 so explicit keys are kept, and return GetIndex(id) so the caller gets the position. In AddRange I read LastInsertRowId inside the transaction loop after each Execute and before caching, so every row gets its own key.

Events need attention too. AddRange currently raises Add with the whole sequence. List-bound views typically accept only one item per Add notification, so I raise Reset for a batch. Firing one Add per item would need correct indexes for each, and the index map is only rebuilt after the loop. RemoveAt currently passes the index to the single-object constructor, so listeners receive an int as the removed item and no starting index. I read this[index] before deleting and use the (action, item, index) overload.

CopyTo throws ReadOnlyException when IsReadOnly is set. Copying only reads, and new List<T>(collection) goes through CopyTo, so a read-only collection could not be turned into a list. I drop that check.

The enumerator's max-key query and its "next key greater than current" query both ignore QueryCondition. A filtered collection therefore walks rows outside its view. I append the condition: as a WHERE clause on the max query, and in parentheses as an AND term before LIMIT 1 on the next-key query, so an OR inside the condition cannot leak out.

Dispose decrements the shared ConnectionItem's count but leaves this table's schema registered. When another collection keeps the file open, a later OpenDatabase for the same table probably sees the schema as already taken and fails. Removing TableSchema from item.Schemas on dispose fixes that. I should confirm Schemas is the list OpenDatabase checks.

Tests should cover these cases:
- IList.Add returns the new row's index, and Count includes the row.
- A keyless row added while filtered out gets the key it was stored under.
- AddRange writes generated keys back in order, and each row keeps its own data.
- AddRange raises Reset, and RemoveAt raises Remove with the removed item and its starting index.
- A filtered collection enumerates only matching rows.
- A read-only collection copies into a List.
- A table reopens after dispose while another table on the same file stays open.